Opening the stand-alone garage paint screen and accepting it without touching anything should leave the car's colour exactly as it was. Today it does not: the picker starts from black, or from the wrong hue and shade, so confirming overwrites the stored colour. The paint screen also cannot be opened in the in-process test host, so nothing guards this round trip. It should be possible to open it there and prove that an unchanged confirm keeps the colour.

The placeholder builder for the garage panel creates its colour picker inline: a ColorBox with a Renderer, an m_pColorObject child and two UISlider children, Slider0 and Slider1. The paint screen (Names.GaragePaint) has no placeholder at all. Its start-up code calls GetComponentInChildren<ColorBox>() and then works on the result, so in the host it would probably find no picker. I will move the picker construction into a public static ColorPicker(parent) method and have a new GaragePaintPanels placeholder call it on the panel's own game object. Copying the hierarchy would let the two pickers drift apart, and they have to stay identical because both panels drive the same ColorBox. By my reading, the hue slider and car hook come from the panel's fields. The hook is null-checked, but I still need to confirm that the hue slider is filled in under the host.

The wrong colour comes from the paint panel itself. It divides the stored channels by 256 in integer arithmetic, so they become zero. It passes the hue in radians where the slider expects 0..1. It feeds luma and chroma uninverted even though ColorBox mixes 1 - slider. It leaves the picker inactive. On confirm it truncates instead of rounding. ColorBox.UpdateCrosshair also writes the luminance and saturation to swapped sliders. Fixing that swap means GaragePanel's two Initialize calls must pass luminance before saturation.

The test sets the selected car to 200, 60, 30, 127, opens GaragePaint, runs briefly, calls OnConfirm and asserts the array is unchanged. It restores and saves the original colours in a finally block.